The Miller window can ask its encoder for bootloader info, but the encoder's reply never appears anywhere in that window. The bootloader window already shows such a reply in a readable form: device ID, major and minor numbers, revision letter, and revision date. The Miller window should show its encoder's reply in exactly the same form. That lets a user check the firmware on a Miller encoder without switching tools, and keeps both windows reporting identical fields.

In this file, the read handler waits for a frame with `responseID` and a `PCAN_ERROR_OK` status. When it finds one, it clears `infoOut` and fills it straight from `rxMsg.DATA`. Byte 0 is the device ID. Bytes 1 and 2 are the major and minor numbers, and byte 3 is the revision letter, cast to a char. The date is printed as bytes 5/6/4. Then the handler restarts `readTimer`. All of that formatting sits inline in a private handler, so the Miller window cannot reach it.

I'll lift the formatting into a public static method that takes the target `TextBox` and the `TPCANMsg`. The bootloader handler keeps its existing checks and timer restart and just calls the method. Being static, the method needs no instance of this form, which suits Miller: it only owns its own `infoOut`. I prefer this to copying the five `AppendText` lines into Miller, because a copy would let the byte order of the date drift between the two windows.

On the Miller side, a new branch in its receive loop catches ID `0x10FF1FD6 + AddressOffset` and passes the frame to the shared method. That window also plots `10 - inputHelp.i`, which wraps as UInt32 for counts above 10. I'll cast to decimal there so that 10 - 12 plots as -2.

A test should open Miller at an address offset and inject a reply frame. It should then assert that `infoOut` holds the same five lines, in the same order and format, as the bootloader window produces. Another test should check that a count of 12 in reverse charts as -2.